The smart clamp's roof link is only tested against the wall's canopy edge. No real roof product is involved, and nothing checks that the link holds afterwards. The catalogue should offer a roof panel. Placing a clamp on a wall and linking it to that panel's back edge should keep the link a few seconds later, without lifting or turning any placed product.

Today the test aims "Target Roof" at a point near the top of the wall, offset slightly outward, which is the canopy's edge. It then only waits for `option.HasRoofTarget` to turn true. That shows a link is made once. It does not show that the link survives the next frames. It also does not show that linking leaves the clamp, the wall or anything else where they were. A link that snaps products upward or rotates them would still pass. So would one that drops right after it forms. With a roof panel now added to the catalogue, and the catalogue and product-count tests expecting it, the test should link to that actual product.

I place "Roof panel" and pick it out as the single placed product that is neither clamp nor wall. I record every product's height and rotation, then target the panel's back edge at the height where the clamp's roof socket meets it. After the link appears I run a few more frames and check that `HasRoofTarget` is still true. I also check that the quick control now reads "Unlink Roof", and that every product's y and rotation stay within small tolerances. Comparing only y, not the full position, is probably deliberate: the task is about lifting, not sliding.